The call-logging decorators in the models repository still depend on the `ILogger` from `Prisarix.Common.Logging`. Everything else now uses `Galmeria.Common.Logging`, so these wrappers have to be built with the Galmeria logger. Until they move over, wiring the decorators with the current logger fails, or it keeps an outside logging dependency alive that we want gone. Logging behaviour should stay as it is.

`CallLoggerForConcurrentDeprecatableRestorer` wraps an `IConcurrentDeprecatableRestorer`. It guards both the wrapped restorer and the logger against null in its constructor. It stores the logger in `_logger`, which is typed as `global::Prisarix.Common.Logging.ILogger`, and it also imports that namespace with a using directive. To switch it over, I change the using directive, the constructor parameter type and the field type to `Galmeria.Common.Logging`. The class name, the `Guard.ThrowIf.Argument.IsNull` checks and the `Restore` signature stay the same.

Doing this in one class only would not compile wherever the container hands in the new logger. So the sibling wrappers get the same edit: the transactions merger, the guid creator, the property instance factory and value provider, the range valid-values provider, and the connection point provider. The connection point provider also throws `Prisarix.Common.Guard.ArgumentNullException`, which has to become `System.ArgumentNullException`. I still need to check that the call sites in `Restore` only use members the Galmeria `ILogger` also has. I also need to check for any other file still importing Prisarix. A test should build this restorer wrapper with a Galmeria logger and confirm that calls are forwarded and logged. It should also confirm that a null restorer or a null logger throws at construction.